The shared encoder base class has misleading names. Its namespace is unclear, and the field holding the symbology constant is called MIN_SYMBOL_STRING_LENGTH, while the checksum flag is called MOD_10_CHECK. Encoders such as DataBarOmni read as if they set a length. The base-class member names should say what they hold, so the encoders are easier to read and maintain.

DataBarOmni derives from aa.StackedBase. Its constructor stores BarcodeConstants.RSS14 in MIN_SYMBOL_STRING_LENGTH and clears MOD_10_CHECK. The value is clearly a symbology identifier, not a length. Other encoders such as LengthSymbologyBase range-compare that field against BarcodeConstants.UPCE through UPCE_5 to tell the UPC-E variants from the other symbologies. The names misdescribe the fields, and the unclear aa namespace hides where the base class lives. I am moving references to Barcodes.StackedBase and renaming the fields to SYMBOLOGY_TYPE and OPTIONAL_CHECKSUM.

This is a rename, so behaviour must not change. DataBarOmni still sets RSS14 and false, and validate is untouched. A few sibling encoders also swap hard-coded numbers such as 53, 51, 20 or 19 for BarcodeConstants values. I need to check that each constant equals the number it replaces, otherwise the type checks silently shift. Every subclass and every reader of the old names has to move in the same step or the build breaks. A test should confirm that each encoder, DataBarOmni included, reports the same symbology and produces the same output as before.